Saving a 2019 self-check record (SELFCHECKDATA2019) still hand-assembles its insert: a fixed column list, a parameter array of fixed size, and a loop that always writes DATA1 through DATA60. The calibration DAL repeats the same code. Self-check records only need 55 data columns, and the calibration model is being cut down to 35. Both save paths should write exactly their fixed columns plus the right number of DATA columns. They should keep returning the new record ID and keep writing SFLW as Y or N. The two save paths should no longer drift apart.

Right now SaveSelfCheckData puts the column names and placeholders into two StringBuilders. It fills a 70-slot MySqlParameter array with the ten fixed fields: JCZBH, JCGWH, SBBH, ZJLX, KSSJ and JSSJ run through DemarcateDal2019.toDbTime, ZJSJ from CheckTimeEnd, CZY, ZJJG, and SFLW from isNetUsed. It then loops i = 1..60 and appends DATA i from model.GetData(i). It casts the DBHelperSQL.ExecuteInsert result to int. The calibration save does the same thing with its own column names. Since the calibration model is dropping its fields down to Data35, a hard-coded 60 is wrong there. A per-model GetData method is a dependency I'd rather not keep.

I'd rather not patch the two copies separately. Instead I'll add a shared helper, InsertRecord, to ModelRow, which already builds insert statements. It takes the table name, the model, a data count, and alternating column names and values. It reuses add and a shared insertSql. It reads Data1..DataN by reflection through a static GetData(model, i) that returns null when a field is missing. That means a count larger than what the model declares still inserts NULL and doesn't crash. Self-check passes 55 and calibration passes 35. The existing try/catch around the call stays put, and the System.Text import is no longer needed here. I still need to check whether callers of the old per-model GetData need it elsewhere, and whether the SELFCHECKDATA2019 table really stops at DATA55.

Tests should confirm that a saved self-check returns an ID greater than 0 and shows up in the history query. The history test should first delete leftover ZJLX='9' and BDLX='21' rows from nearby days so earlier runs don't skew the counts. The tests now build models through the constructor, which takes DateTime start and end times, instead of object initializers. A useful check is that Data55 round-trips correctly and that nothing gets written beyond it.